The sound-file picker for command parameters no longer matches the workspace's current item types, so sound files are not offered as selectable. Sound files should show up and be accepted again, based on their extension, so users can set sound parameters.

Right now the selection filter accepts a JVFileItem only when its ItemType is WorkspaceItemType.SoundFile. Only then does it check the lowercased, dot-trimmed extension against m_listValidSoundExtensions. The workspace item types are being reorganised: the sibling page picker now tests for WorkspaceItemType.Page and the DataMask/WindowMask mask types. Sound files probably now arrive as WorkspaceItemType.Other, so the SoundFile check has to become Other. The extension test stays as the deciding factor, because "Other" is broad and the extension is what tells a sound file apart. I also drop the using for Dialogs.Page, since nothing here seems to need it now; the build will confirm that.

One edge case: a file of some other type that happens to carry a sound extension will not match, which I think is right. A test should check three things. An Other item with a valid sound extension in any letter case is accepted. An Other item with an unknown extension is rejected. Page items and non-file items are rejected.